Every time the TELMETRA ribbon tab is built again, another SystemVariableChanged subscription and another BeginQuit subscription are added. The handlers then run several times, and on quit RIBBONICONRESIZE may not go back to the value it had when FLite1 was first called. The tab should rebuild cleanly, with exactly one active variable handler and one quit handler.

Today FLite1 removes an existing TELMETRA tab and unsubscribes Application_SystemVariableChanged by method group. When the tab is not found, it builds the tab and subscribes both Application_SystemVariableChanged and Application_BeginQuit. Nothing ever removes the BeginQuit subscription, so each rebuild adds one more. The comment I'm adding ties the quit handler to restoring RIBBONICONRESIZE from the first call, and duplicate quit handlers probably get in the way of that. The variable-change subscription also depends on the removal branch running first.

My plan is to keep the delegates in static fields. Before subscribing I remove the stored variable handler; removing null or an absent handler does nothing. Then I assign and subscribe the new handler in one expression. BeginQuit is subscribed only while its field is still null, so it happens once for the life of the process. The tab-removal branch unsubscribes through the same stored field. A test should call FLite1 several times and check that each event fires its handler exactly once, and that on quit RIBBONICONRESIZE returns to its value from the first call.